The in-game book never marks anything as obtained. The SATI a new player starts with, SATIs bought later, pets made by fusion, and fruits met during a play all stay blacked out. The book should show what the player owns and has met, so that collecting means something.

In GameData, two places add a SATI: CreateSATI(type), used when a SATI is purchased, and the reset that builds a new state with SATI type 0. Both add to satis, but neither records the type in the book's collection. The book's "Satis" frames therefore stay black, even for the SATI the player is using. The simplest fix is to call BookManager.AddObjectToCollection("SATI", type) right where the SATI enters satis. That covers both the purchase path and the default type 0. A lazy sync when the book opens would be the other option, but that spreads the knowledge of ownership into the UI code.

The same gap exists for fusion pets, which need "MINISATI", and for enemies met in a play. Those calls belong in the fusion lab and in the enemy setup. They also need a BookManager routine that maps an enemy type and stage to its dictionary entry.

Tests should check four things. A new save shows frame 0 of the SATI pages white and frame 1 black. A purchased SATI is recorded in the collection. A fused pet is recorded as well. The fruits met in a stage appear white in the book. The existing home-box test also has to change, because it expects frame 0 to be black. It should now look at frame 1 instead.